The viewer tests keep their own copy of the find-object-by-name helper, and they decide which beta objects are showing with a different rule from the viewer's own status text. The tests check each object's own active flag, while the viewer reports only objects active in the hierarchy. So the tests can count a beta as visible that the viewer would not list. The tests should use the viewer's own object lookup and its own notion of "active betas", so the two always agree. The repeated per-frame message loops in the viewer should also be tidied up.

Right now the viewer sends engine messages in three places with the same loop. It snapshots `GameObject.all` with `ToList()`, skips anything not `activeInHierarchy`, and calls `SendMessage`. The places are the Awake/Start pair at setup, then Update and OnGUI on each frame. I want a single static `send(string message)` that does this, with a comment saying inactive objects get nothing, as the engine does. Each call site becomes one line. The setup keeps its order: Awake for every object first, then Start. The `ToList()` snapshot stays, because handlers may add objects while the loop runs.

The real need is in the tests. The status text builds its beta list from objects whose name starts with "Beta" and that are `activeInHierarchy`. The tests filter on `activeSelf` instead. A beta whose parent is hidden would pass the tests' check but not show up in the viewer's list. That gap could hide a bug in how the rock or beta parents get toggled. I'll move the viewer's query into a public `activeBetas()`, and the status text will use it too. That way there is one definition, and the tests assert against what the viewer itself reports.

The viewer's `named` is private and the tests duplicate it word for word. I'll make it public and document that it finds an object by name whether active or not. That matters because the beta animation test looks up "Beta Platoon" before it is shown. The tests then drop their copy and call `Viewer.named`. The beta assertions become a count of 3 after "Show beta", exactly `{"Beta Platoon"}` after choosing Platoon 6c, and empty after Peppu 7a+ and after Munat 7a. `named` still uses `First`, so a missing name throws, which is fine in a test. Other callers of the tests' helper probably need a quick check.